Calling Update on a collection factory with a set of edited models saves nothing. Stored documents stay as they were, and callers such as the cached movie and user code then read stale data. Update should persist each model over its stored counterpart and return only once the writes are done.

Right now Update builds a filter matching every stored document whose Id is among the models' Ids. It pairs that filter with an empty Builders<T>.Update.Combine(), so UpdateManyAsync has no field changes to apply. It also fires the task without waiting on it. The models' new contents never reach the database, and the caller can't tell when, or whether, anything happened. Building a per-field update set generically for T isn't practical. A whole-document replacement keyed by Id is what "save this model" means here.

So I'll loop over the models. For each one I'll filter by Eq on its Id, cast through SharedObject.Data as the existing code does, call ReplaceOneAsync, and Wait on it, matching how Add blocks with Wait. That costs one round trip per model. A bulk write is possible, but sequential waits are simpler and fine for this usage. A model whose Id isn't stored is simply not written; there's no upsert. The new store tests edit a stored user and read it back, which should pin down that the change is visible afterwards.